When an indexed field's value is unset and the document is saved, the document's search index still holds the old value. Searching by that old value keeps returning the document. Clearing a field should clear its index entry, so that search results match the document's real content.

On the unset path, the value holder removes "ConvertedValue", sets IsConverted to false and returns. It never touches the owning document's DocumentIndex, so the entry for that field keeps its previous IndexValue. The save probably persists whatever DocumentIndex holds, which means the stale value survives and search still matches it. My fix runs only when the owner is a MIVONEXField with IsIndexed set. It looks up the DtoDocumentIndex whose IndexName equals the field name and sets its IndexValue to an empty string.

Setting an empty value seems cleaner than removing the entry, because removal might not reach the stored index on save. I still need to check how save handles missing entries. If no entry exists yet, I create one with the field's type and name so the empty value is still written. The test should set a value, save, unset, save again, and then assert that searching by the old criteria returns nothing.